The helper routines behind the byte, int and word vectors, the int list, the pointer-pair vector and the string stream buffer have short names that say nothing, such as jhy, jnx, kfv, klg and leu. Two unrelated routines even share the name jhy: one releases a byte vector's storage, the other deletes a raw block. Reading a caller means opening every callee to learn what it does. I want every one of these helpers to have a name that says what it does, with behaviour left exactly as it is. Comments and call sites should agree with the new names.

Right now this part of Module1 holds small routines for several containers. jnx moves a byte vector into storage of exactly _Newcapacity bytes and frees the old block. jmy appends one byte, growing through jqa when last equals end and calling _Xlength when the size has reached jin's maximum. jrg and jqy buy and fill int storage. klg and klp grow and fill the word vector. kkk sets or clears a run of bits. iuo and iuq move 8-byte pairs. hif links a new int list node in front of _Where. leu, lev and leq read gptr, read eback and bump gptr. hcv and leb tear down a string buffer. None of this behaviour is wrong. The trouble is that the names carry no meaning, so every caller such as StringBufferPbackfail, the word vector resize, or the comment "A zero first slot means nothing was allocated, so jhy is skipped" has to be traced by hand.

The worst case is the jhy overload pair. jhy(std.cji*) tidies a byte vector through FreeVectorStorage, and jhy(uint) calls delete on a raw block. These are different operations that happen to share a name, and which one runs depends on the argument type. I will split them into ByteVectorTidy and DeallocateBlock. jns has the same shape: a vector tidy plus a jns(uint) that deletes a block. Before I drop that uint overload I need to check across the project that nothing still calls it. If something does, it should call DeallocateBlock instead, because that overload is a duplicate of it.

I will not give everything a distinct name. iuo and iuq do the identical job, moving 8-byte shared pointers while constructing each destination from its source, and they differ only in their pointer types, std.cbt with std.ccg and std.cca with std.ccm. Here overloading is honest, so both become MoveSharedPointers, and the two construct helpers they call become ConstructSharedPointer overloads. The C# compiler picks the right one from the argument types, so I do not have to invent type tags in the names. The same reasoning lets the two int list constructors share the name IntListConstruct. I will follow one pattern for the rest: a container prefix (ByteVector, IntVector, WordVector, IntList, StreamBuffer, StringBuffer) plus the role the routine already plays, such as Tidy, Destroy, Size, MaxSize, At, Reallocate or Insert.

Renaming only the definitions would break the build, so every caller has to move with them. ByteVectorDestroy, jih, jir, the byte vector reserve path, IntVectorDestroy, BitVectorStorageDestroy, WordVectorDestroy, FillBits, the word vector resize, StringStreamDestroy, StringBufferPbackfail and the int list routines all call helpers by their old names. The doc comments that name helpers also need updating, such as the one on jir and the one on IntVectorAt, or they will point to names that no longer exist. Any other partial file of Module1 that uses these names probably needs the same sweep. A full build is what tells me I found them all.

There are edge cases where an overload could quietly bind to the wrong target. MoveSharedPointers and ConstructSharedPointer must still resolve by exact pointer type. A call that used to go to jhy(uint) with a uint argument must now reach DeallocateBlock, not ByteVectorTidy. I will check each of these call sites one by one. None of the method bodies change beyond the callee names, so the offsets, the 4096-byte aligned-allocation threshold and the 1.5× growth rule stay as they are.

Tests should show that the behaviour did not move. A byte vector pushed past its capacity should keep its bytes in order and end with capacity equal to the computed growth. An int vector built with a count and value should hold that many copies. A word vector resized beyond capacity should keep the old words and fill the new ones with *_Val. FillBits should set or clear exactly the range from _First up to _Last. pbackfail with -1 should return 0 and step gptr back by one.